The key-binding prompt in KeyWaitScreen doesn't build against the current screen-stack and key-binding APIs. The call that closes the screen uses an unclear name that no longer matches, and the key passed when binding is the wrong type. The prompt should compile again and still bind the first held key, then close with the same sound as before.

KeyWaitScreen scans the keyboard state array each frame. On the first scancode with a nonzero entry, it converts that scancode to a keycode with SDL_GetKeyFromScancode and hands the result to KeyTarget.SetAndSave, then calls Close. Close pops the screen and plays a sound, so cancel and bind sound the same. Two things break here. The pop call is the unclear ScreenStack.lcx, while screen-stack calls elsewhere now use readable names like GetTopScreen, so I'll use ScreenStack.PopScreen. SetAndSave now appears to take the game's own Key type, not SDL's keycode.

I'll cast the SDL keycode to Key where the call is made, rather than change SetAndSave's signature. That only works if Key's values line up with SDL keycodes, which I still need to check. The "wait another frame if nothing is held" path and the sound in Close stay unchanged. A test should check that holding a key stores the matching Key value, closes the prompt exactly once, and plays the sound.